The first-open timing stops recording once a timed method throws. The call-depth counter stays raised, so no later open starts the clock, and every open after that goes untimed. A thrown open should end its call cleanly so that timing still works for later opens.

Right now each patched method gets a prefix, Pre, at priority 800 and a postfix at priority 0. Pre raises _callDepth on every call and records a Stopwatch timestamp in _callStart only when the depth was zero. The postfix presumably goes through EndCall, which lowers the depth. If the original method or another patch throws, Harmony skips postfixes. So _callDepth stays above zero forever, Pre never resets _callStart again, and the timing dies without any message.

I could wrap the body in try/finally, but the method is patched by Harmony, so the natural hook is a finalizer. I'll add a Thrown finalizer that calls EndCall only when __exception is non-null. The normal path keeps going through the postfix, and EndCall must not run twice on success. Because it returns void, the exception still propagates. It also needs a look at what EndCall records for a failed call, and whether a thrown call should be logged as a timing at all. A test should have a patched method throw once and check that the next open is timed again.